Several test classes each keep their own private helper that installs the database and seeds a licence-less application row so requests get past gate G2. The copies have already drifted apart, and any change to the seeding has to be made in every class. Tests should get this seeding from one shared place.

Right now three test classes each define a private AddAppRowAsync with the same doc comment. Each one calls mFixture.InstallAsync, counts rows in ABS_APPS, and inserts a single EdiTrace row with APP_ID 3 when the table is empty. In this file the copy goes through the local ExecuteAsync and ScalarAsync wrappers. The other two open their own SqlConnection on CoreConnectionString. All three already lean on the fixture for installation and the connection string, so the helper belongs on the fixture as a public method. I'll keep the raw SqlConnection form there, because the per-class wrappers aren't available on the fixture.

The behaviour has to stay the same. The method installs first, and it inserts only when the table is empty, so calling it before every request stays idempotent. Tests that empty ABS_APPS and then restore it, including the finally-block restore, must still end up with exactly one row. In this file, SendAsync still checks mWithoutAppRows before seeding. Every call site in all three classes moves to mFixture.AddAppRowAsync. It's probably worth a quick look for any other test class with the same copy. The existing G2 tests, which refuse a request when there is no row or no licence key, should still pass unchanged.